When I change the voltage range on channel 1 or channel 2 without touching the offset, the scope keeps the offset scaled for the old range. The offset needs to be re-sent after every range change so the trace sits where it should.

After a range change, both channel handlers already call setCH1Offset(ch1Offset) or setCH2Offset(ch2Offset). The comments there explain why: the offset scaling depends on the range in volts, for example ch1RangeInVolts. But the offset value is the same as before. setCHxOffset probably compares it with previousch1Offset or previousch2Offset and returns early when nothing changed, so the rescaled offset never reaches the hardware. I still need to confirm that guard.

Rather than add a force parameter to setCHxOffset and update every caller, I'll reset the cached previous offset to double.NaN right before the call. NaN is never equal to any value, so an equality or inequality guard cannot treat the offset as unchanged. I need to check two things. First, that the guard really is a plain == or != comparison, since something like a tolerance check could handle NaN differently. Second, that setCHxOffset stores the new value afterwards, so later calls skip duplicates as they do now. A test should change the range on each channel with the offset held fixed, and check that an offset command goes out with the new scaling.